The order editor's bonus-points quotes (the "maximum" button and the check before saving) no longer fit the site bonus quote service, whose quote method now takes an extra boolean argument. Both quotes should keep working as before and request only a quote for the current lines and discount.

The editor calls _apiServices.QuoteSiteBonusAsync in two places. The first asks for int.MaxValue points so the server replies with the largest amount it will accept, then writes quote.Maximum into OrderBonusPointsEntry. The second quotes the amount the user requested and refuses to save unless quote.Redeemed matches that request exactly. The quote method now takes a second boolean parameter. I still need to confirm in the service what that flag controls. Since both call sites only ask the server for a quote, I will probably pass false at each.

I will keep the calls as they are and not add an overload or default value on the service. An explicit argument makes each caller state its intent, and other callers may need the other value. The guards stay the same: no items, not a new private order, and no Club customer selected. A test should check that both paths send false and that the exact-match rule on Redeemed still blocks saving when the server grants fewer points than requested.